The kart customisation screens need to list every skin and every paint that belongs to a given kart, and they need to show a "new" marker on the ones the player has not selected yet. Today the kart config helpers have no way to gather these per kart and no agreed tutorial flag for each skin or paint. So menus cannot list them in a consistent order or track which ones are unseen.

The config utility class already holds extension helpers over the shared config. The lookups there walk a database and return the match or null. There is nothing that collects all KartSkin or KartTint entries for one KartTemplate. There is also nothing that names a per-item tutorial flag. The new ConfigExtensions helpers, OwnsSkinAndNew and KartTintNew, read TutorialUtils.GetFlagCount on such a flag and treat a count of zero as "new", so they need a stable key for every skin and tint. I'll add GetKartSkins and GetKartTints. Each walks Config.Shared.KartSkin or KartTint in database order, skips null entries, keeps those whose kart_id equals the kart's id, and returns an array.

For the flag keys, a skin's key is "kart_skin_" plus its id and a tint's key is "kart_tint_" plus its id. The two prefixes keep skin and tint ids apart. A test should check that the lists keep database order and leave out null entries and other karts' items. It should also check that a kart with none gets an empty array and that the flag strings come out exactly. Whatever code counts the flag up when the player selects an item still needs a look.